On the playground inspection form, stepping through equipment with PREV and NEXT saves every record it leaves, even one the inspector never touched. That stamps an inspection date on equipment nobody inspected. Starting a NEW record leaves a PREV button that has nothing to step through, and NEW sits at the far end of the toolbar. Untouched records should stay unsaved, while a real change such as ticking "no change" should be kept. A new record should offer only cancel, save, new and clear. Hazards chosen in the popup should survive a save and reopen.

The detail page decides whether to save on PREV or NEXT by serialising the current record and the form's record and comparing the JSON. A downloaded record carries an empty NoChange, but the form always writes the unticked checkbox as "False". So the two never match, and every step through the list writes the record, sends a refresh, and gives it a real InspectionDate. The page already fills in a blank Inspector before comparing. I'll treat NoChange the same way and turn "" into "False" in both the PREV and the NEXT paths. The comparison then only fires on a real edit. I prefer this to dropping NoChange from the comparison, because a ticked box is a real change and has to be saved.

The toolbar has a second fault. NEW is added last, and when a blank record starts, the page removes index 3 only while more than five items exist. With NEW at the end, index 3 is NEXT, so PREV stays behind. The old test only checked that NEXT was gone, which hid this. I'll add NEW straight after SAVE, so PREV and NEXT sit at 3 and 4. Then I'll remove 4 before 3, so the second removal isn't shifted by the first. The more-than-five guard still stops repeated NEW clicks from stripping more items. The asset page builds its toolbar the same way and needs the same reorder and double removal. Its tests tap toolbar items by position, so their indexes move too. The allotment tests should be checked for the same toolbar.

In this test file, the prev/next test should prove that stepping between "Junior swings" and "Roundabout" leaves both InspectionDates at the 0001 default. Ticking chkNoChange and pressing NEXT should then store "True". That covers both sides of the comparison. The NEW test should assert the exact toolbar, CANCEL, SAVE, NEW, CLEAR, not just that NEXT is absent. It should also save the blank record and wait for the list to reach five items, so the new record really lands in the store.

The hazards test only checked that popup ticks reached chkTrees on the form. I'll extend it to save, then check that the stored Trees and Fuel fields are "true" and "false". Finally it reopens the first row and finds chkTrees still ticked. That covers the whole path from popup to store and back, not just the form.

The reflection test that called OnDelete and expected four rows to remain only pins down a limit: the store can't delete. It isn't behaviour anyone wants kept. I'll drop it here and in the allotment tests. The list page's delete handling probably still needs a look before anyone relies on it.